The beam parser that collects structural connectors and turns them into cut records no longer compiles. It relies on FamilyInstance helpers such as IsDovtailMortiseElement, IsTenonMortiseElement, IsArcCutByDetail, IsRoundedTenon, IsDovtailRectangleMortiseElement and IsDrillElement, and those helpers are no longer reachable in that form. Each check should instead come from the parser responsible for that cut type, so the recognition rules live in one place. The output must stay exactly the same: the same elements selected, the same host conditions, and the same CutInfo types produced.

Right now this parser filters the incoming elements with a FindAll lambda. Each element is cast to FamilyInstance and checked against a series of type predicates. The dovetail mortise, tenon-mortise and arc cut checks only count when the element's Host id equals the beam's id. The rounded tenon and dovetail rectangle mortise checks only count when the Host id differs. A drill element is accepted whatever its host. The loop over StructuralConnectorsOnBeam then runs the same predicates with the same host conditions and adds a CutInfo of the matching CutType: DovtailMortise, DovtailRectangleMortise, RoundedTenonMortise for both the tenon-mortise and rounded-tenon cases, ArcCut, and the drill type.

All of these predicates are written as extension calls on FamilyInstance. The recognition logic is being gathered into the individual cut parsers. The rounded tenon cut code already calls MortiseByTenonMortiseDetailCutParser.IsTenonMortiseElement as a static method. The sibling beam parser that filters with RemoveAll and collects mortises and tenons is moving to static calls too, for example DovtailMortiseByDetailCutParser.FindDovtailMortises(elementsRange). Once the extension forms are gone, this file fails to build, so every call site here has to point at the owning parser: DovtailMortiseByDetailCutParser, MortiseByTenonMortiseDetailCutParser, ArcCutByDetailParser, TenonByDetailCutParser, DovtailRectangleMortiseByDetailCutParser and DrillCutByDetailParser.

I could keep thin extension wrappers that forward to the parsers, which would leave this file untouched. I'd rather not. That leaves two ways to ask the same question, and a later change could make them drift apart. Calling the parser directly also shows which parser owns each cut type. The cost is some longer lines, which is acceptable.

Behaviour must not shift. An extension method invoked on a null receiver still receives null as its argument, so `x as FamilyInstance` yielding null reaches the static predicate in the same way as before. Whatever null handling the predicate had, it keeps. I'm leaving the Host.Id.IntegerValue comparisons exactly as they are, including the == versus != split. The drill check stays last in the lambda and stays unconditional on host. The && short-circuit still guards the Host dereference behind the type check. An element that is not a FamilyInstance or has no host behaves the same as before, since the host expression is unchanged. The predicate and host-condition pairs in the filter and in the loop have to stay in sync, so I'll update both blocks together and keep the checks in the same order.

Other places probably still use the old extension forms and need the same treatment. The RemoveAll filter and the Find* collectors in the neighbouring beam parser are among them. IsDovtailTenonsElement and IsProfileContourByDetail also move to DovtailTenonByDovtailDetailCutParser and ProfileContourByDetailCutParserHundeger. I'll search the solution for any remaining extension-style calls before building. I'll also check that the static predicates are public, and that the namespaces resolve from this file without extra usings.

A test should build a beam whose element list holds one of each connector type, with hosts both equal to and different from the beam. It should assert which elements end up in StructuralConnectorsOnBeam and which CutInfo types end up in Cuts. That pins down the host polarity for each type and confirms drills pass regardless of host. Both tenon-mortise and rounded-tenon elements should come out as RoundedTenonMortise. An element that matches none of the types should be excluded.